When the Visma dynamic menu file already holds a menu named after GalveVia that is incomplete (for example, one with a single "Direkt" item), running SETUP adds a full GalveVia menu. Running SETUP again should then see that menu as complete and leave the file alone. Instead, every SETUP run keeps appending another copy of the tool menu. Also, when there is no menu file at all, calling the dynamic menu's setup directly must not write or back up anything. Both cases leave users with a cluttered or stray menu.

Today `Setup` rewrites the menu whenever `IsSetup()` reports that something is missing. `GalveViaMenu` decides this by taking the first submenu whose name contains the tool's name and ignoring any later ones. Setup appends its complete menu at the end. So when a user already has an older, incomplete "GalveVia" menu, that stale menu stays first, `IsSetup()` stays false, and each run appends yet another copy. The fix I want is for the check to look at the last matching submenu, which is the one Setup appends, by reversing `dynamicMenu.Menus` before the `Find`. I could instead merge the missing items into the first match or delete the older menus. Both would change a menu the user may have built by hand, and the goal is to complete the tool's own menu without touching other entries.

The second gap is in `Setup` itself. It only guards on `IsSetup()`, so if the menu file does not exist, a direct call could still go on to the backup and write path. I'll also require `!CantBeSetup()`, so a menu with no file stops before anything is written. The SETUP command already reports "hittades inte" in that case. The direct call from `VismaConnectManager.DynamicMenu()` should behave the same way.

The tests need to pin down three things. First, after two SETUP runs on a file that holds the own menu plus an incomplete GalveVia menu, the menu names are exactly Lönetillägg, GalveVia, GalveVia. Second, the last of those menus has 6 items. Third, in the missing-file test, an extra direct `Setup()` call still leaves the shared folder empty and creates no `DynamicMenu.xml` in settings. That test needs the `GalveVia.Managers` using.